The customer portal's future-delivery sales list comes back empty for a store whose portal has no companies linked. When companies are linked, only their notes should show. When none are linked, all of the customer's pending notes should show, as they do without a store.

Today GetVendaEntregaFutura filters the joined notes with "codEcommerce == 0 || codEmpresas.Contains(nt.CodEmpresas)". Any nonzero store code forces the company restriction, even when the store's portal has no companies linked. In that case codEmpresas is empty, Contains is never true, and the query returns nothing. What decides whether to restrict is whether the portal actually has linked companies, not whether a store code was passed. So I will make the guard test codEmpresas.Count == 0 instead of the store code. I will also reword the summary comment to say that only the linked companies' notes are returned when there are any.

I still need to check how codEmpresas is built from codEcommerce. I expect it to be empty when codEcommerce is 0, so the no-store case keeps returning everything. Count on a local list is evaluated before the query is translated, so it should still translate cleanly. Tests should cover three cases: a store with linked companies returns only those companies' notes, a store without links returns all of the customer's notes, and a zero store code behaves as before.